MarketDisplay spells out every enum reference with the APIPlus. prefix: APIPlus.MarketDataType, APIPlus.MarketType and the long StrategyType case list. This is noisy and fragile. Related files are moving to unqualified or differently qualified names, for example DALLEDEX.APIPlus.OrderType, and the hard-coded APIPlus. prefix ties this class to a namespace layout that is changing around it. The wanted outcome is that MarketDisplay refers to these enums by their plain names. It should still compile against the current layout, and the delayed marker and short descriptions must behave exactly as before.

Right now MarketDisplay qualifies its enums in two places. One is the delayed-indicator check, which compares Exchange.MarketDataType with APIPlus.MarketDataType.delayed and prefixes Chr(171) when pbIncludeDelayedIndicator is set. The other is the description builder: it uses moMarket.InternalDescription when moMarket.Type is APIPlus.MarketType.Product, and otherwise it selects on moMarket.StrategyType across many APIPlus.StrategyType members to choose GetOutrightDescription, GetStripDescription, GetPackDescription and the rest. Nothing about this logic is wrong. The problem is only that every reference is spelled through an explicit APIPlus. path.

My plan is to drop the qualifier and write MarketDataType, MarketType and StrategyType plainly. Another option is to keep a qualifier and rewrite it to whatever the new namespace path turns out to be, which is what Order does with DALLEDEX.APIPlus.OrderType. But that would just hard-code a different path. Unqualified names follow whatever is imported or in scope. The other touched files, such as CreateUDS with BuySell.Undefined and OrderReviseAction with PriceType.Limit, follow the same pattern.

The risk is name resolution. Plain names have to bind to the same enums, so I need to check that the APIPlus namespace is imported for this class, or that the class sits inside it. I also need to check that no member or property of MarketDisplay shadows MarketDataType, MarketType or StrategyType. Elsewhere ContractRowData now has an enum member called StrategyType, but that lives inside its own enum and probably can't collide here. Still, if MarketDisplay itself has a property with one of these names, the Select Case arms would resolve wrongly or fail to compile. Every case arm has to keep the same members, so that no strategy silently moves to the Case Else spread fallback.

The tests should pin down behaviour and leave spelling alone. With delayed data and the flag set, the result carries Chr(171). With real-time data, or with the flag unset, it doesn't. A Product market returns InternalDescription unchanged. One market from each StrategyType group, including Crush and PackButterfly, should give the same description it gives today.